After an import, the cleanup drops detail lines that have no item name. It does this by marking rows through the default view. Rows that existed before the last AcceptChanges stay in Rows as Deleted. The binding position and the save then run into them. The cleanup should remove those lines completely, the same way the 删除 button does.

The cleanup walks MainDataTable.Rows backwards and tests each row's ItemName. A blank name, including DBNull, which gives "" through ToString(), counts as empty. The row is then deleted with DefaultView.Delete(i). That behaves like DataRow.Delete. A row added since the last AcceptChanges is removed, but an unchanged row is only marked Deleted and stays in Rows. Index i then no longer lines up cleanly with the binding position, and the save loop meets a Deleted row. Reading a Deleted row's columns throws. The loop also uses one index for the view and for Rows, which only holds while the view has no sort or filter.

Rows.RemoveAt(i) removes the row outright, as 删除 already does with Rows.RemoveAt on the binding position. It also ties the index to Rows only. Iterating backwards still avoids skipping rows. The catch is that removed rows leave no delete record in the table's changes. I need to check whether the save relies on that for rows already stored.

A test should import into a table holding both accepted and freshly added empty-named rows. It should confirm that none of those rows remain in Rows afterwards, and that saving does not fail.